Tests that start the add-in or its adaptors leave state behind for the test classes that run after them. Forms, toolbars, alert monitors and event subscribers live in statics and survive from class to class, so results depend on run order. Each test host should start as a new process would, and end that way.

HostFixture starts the add-in with a UI thread and servers. On disposal it joins the UI thread, disposes Servers and restores XDG_CONFIG_HOME, but the add-in's statics stay populated. A later class can then find emptied toolbar lists from a shut-down add-in, forms owned by a UI thread that has ended (a stale log-in form still takes GetLoginMethodUpdated first), and polls or conference monitors still aimed at servers that no longer exist. The fix is a shared reset, used by the other test classes as well, that stops the running adaptors and re-runs the type initializers. I call it at the start of the constructor, so that nothing left over from an earlier class leaks in. I also call it at the very end of disposal, after XDG_CONFIG_HOME is restored, so this fixture leaves nothing behind either.

Re-running type initializers by reflection is blunt, but it is probably simpler than adding a reset method to each adaptor class. It needs care, though. Stop in CsaServerAdaptor joins its poll thread one second at a time with no overall limit, and an interrupt that lands in an HTTP post is caught and spent, so that join has to send the interrupt again until one reaches the sleep between polls. Conference monitors take themselves out of the adaptor's lists only as their threads end, so the reset waits for that list to empty, up to a bounded number of short sleeps. A test should show that running the host tests before the ribbon, join and alert tests no longer changes their results.